The Offline Data and Potential Votes (block codes) pages each start a background loop that recomputes every block's stored download share every two seconds. Those loops never stop, so they keep writing to the database after the user leaves the pages. The loops should run only while their page is on screen and pick up again when the user returns. Also, opening either page while the server is unreachable currently crashes the app. Both pages should stay up instead, and the block list should be fetched on a later visit.

Right now BlockCodes starts its loop in the constructor with `while (true)` whenever `Settings.CanSearchVoter` holds. OfflineDataView has a `_keepRunning` flag, but `Terminate()` is empty, so nothing ever clears it. Both `OnAppearing` overrides are `async void` and await the team block-code fetch with no guard. When the server is down, the exception escapes the `async void` method and probably becomes an app crash.

I plan to make `_keepRunning` volatile in both pages and have leaving the page clear it. BlockCodes gets an `OnDisappearing` override. OfflineDataView clears the flag in `Terminate()`, and I still need to check that navigation actually calls `Terminate()` when that page goes. I'll keep the loop body as a stored delegate, `_pass`. `OnAppearing` then sets the flag back to true and starts `_pass` again only if `_timer` has completed. If the old loop hasn't exited yet, resetting the flag just lets it carry on, so two loops never run at once. This beats moving the loop start into `OnAppearing`, because the constructor still runs the first pass as it does now. In BlockCodes, `_timer` stays null when voter search isn't allowed, so the restart check needs a null guard. For the fetch, I'll wrap it in a try/catch that swallows the error. `PotentialBlocksLoaded` is set only after every block is queued, so a failed fetch leaves it false and the next appearance tries again.

I'll add two tests. The first visits offline data, waits for the blocks to complete, and passes through blockCodes to VoteSearch. It then waits past the two-second interval, sets block 1's share to 7 with a new `SetShare` helper, waits again, and asserts the 7 was not overwritten. Next it returns to blockCodes until the screen shows "245010101 - 100%", sets the share to 7 again, goes to offline data, and waits for it to go back to 100. The second test stops the server and opens both pages. It asserts the screen is not "busy...", that the crash count is unchanged, and that `PotentialBlocksLoaded` is still false.